Polygon intersection in SimplePolygon still runs on the old Clipper library, while the project is moving to its maintained successor. The old library should be dropped without callers noticing. GetIntersectionPolygons should keep returning one polygon per separate piece of the overlap, and an empty array, not null, when nothing overlaps. Result coordinates should stay on the 0.001 grid (millimetres for metre input), and the pieces should come back in the order they do today. Downstream code and tests compare exact coordinate values and piece positions, so any visible drift would break them.

Today SimplePolygon talks to ClipperLib directly. GetClipperPath multiplies Rechts and Hoch by 1000 into IntPoints. GetIntersectionPolygons builds a Clipper with init options 0, adds the subject and clip paths as closed paths and executes ctIntersection into a list of IntPoint lists. Each resulting ring goes through the List<IntPoint> constructor, which divides by 1000, so outputs land on a 0.001 grid. I want the same contract on Clipper2Lib: Path64, Point64, Clipper64, AddSubject, AddClip and Execute with a ClipType.

A straight type-for-type swap is not enough, for two reasons. First, Clipper2 cuts off the decimals of computed intersection points. At a scale of 1000, every new vertex where the two polygons cross would be truncated to the millimetre below, not rounded, and results would shift by up to one unit compared with today. I therefore scale by 1000000 in GetClipperPath. On the way back I divide by 1000, round, and divide by 1000 again. That keeps the promised 0.001 quantisation (34.484 and so on), and the truncation now happens three decimal places further down, where the rounding absorbs it. I also have to rewrite the comments in both places so they describe the new factor and the rounding honestly.

Second, the order of the output rings. Clipper2 does not necessarily hand back separate pieces in the order the old library did, and callers may index into the returned array. I sort the pieces by their minimum Rechts, so they run west to east, which is the order the former library gave them. OrderBy is a stable sort, so two pieces with the same westmost coordinate keep Clipper2's relative order. An empty solution still produces an empty array, because sorting an empty sequence is fine.

Clipper2's Execute takes the fill rule explicitly. For simple, non-self-intersecting rings the choice should not matter. I pass FillRule.EvenOdd, which I believe matches what the old call did implicitly, though I should confirm that against the old library's defaults. The subject and clip are still added as closed paths. Clipper64 takes no init options, so the zero that used to be passed simply goes away.

Other code has to follow. The project references must swap the old package for Clipper2Lib, and the using directive for Clipper2Lib has to come in, along with System.Linq for the sort. GetClipperPath is internal and now returns Path64, so every other caller of it needs a look, as does anything that built SimplePolygon from a List<IntPoint>. Large projected coordinates multiplied by 1000000 still fit comfortably in 64-bit integers, but I should check that they stay within the coordinate range Clipper2 accepts.

Tests should pin down several cases:
- Overlapping squares whose corners sit on millimetre values should give exactly the expected 0.001-grid coordinates.
- A crossing that lands between grid points should be rounded to the nearest millimetre, not truncated.
- An overlap that splits into two disjoint pieces should return them west first.
- Disjoint polygons should return an empty array.

The existing tests around intersections should pass unchanged, since their expectations encode the old behaviour I am preserving.